Payment transactions cannot finish. The request goes out to the terminal, but turning the reply back into a PaymentResponse is not implemented, so every payment ends in an exception instead of a result. The reply must be parsed for every tender: result code and text, host fields, amounts, account, trace, AVS, commercial, MOTO and check data, and the KEY=VALUE additional information, including signature data saved to a file. Values with no dedicated property must still reach the caller through ExtData. When a signature file name is already taken, the name actually written must be reported back.

Right now `unpack` only throws `NotImplementedException`. That means no payment call can produce a response, whatever the tender. The reply arrives as an array of fields. The first four are fixed: command, version, response code and response message. After them come groups whose sub-fields are separated by 0x1F. The order of sub-fields in each group is fixed, so I can describe each group as an array of `PAYPAXTGATE` indices in sub-field order, with -1 for a position I skip. A generic `setGroup` can then split one field and hand each value to the existing `setResponseValue`. I prefer that to hand-writing the assignments for each group, because the tables can be checked against the protocol at a glance and new groups cost almost nothing.

Several reply items have no property on `PaymentResponse`, for example ECRRefNum, TipAmount and the commercial and MOTO fields. The caller still needs them, so I keep a list of those item numbers and also append them to ExtData as `<Name>value</Name>`, using `getItemName`. Empty sub-fields are ignored completely. That keeps ExtData free of empty tags and leaves defaults alone.

Which groups follow the amount field depends on the command. Command 1 (probably credit) carries account, trace, AVS, commercial and MOTO. Command 11 carries only trace. Command 13 carries check, then trace. Everything else carries account and trace. The additional-information group is the field right after the last group. Host and amount always sit at indices 4 and 6, so I leave index 5 alone. A reply can be short, so I pad the fields out to 14 with empty strings instead of checking bounds everywhere. The host group's fourth sub-field is the host reference, and it goes to `PaymentTransInfo.HRef` rather than to a flat item. `Message` mirrors `HostResponse`. Before any of this, a reply with fewer than four fields, or whose command doesn't look like a T-command, returns -1.

The additional information is a set of KEY=VALUE pairs, and it is the hard part. ADDLRSPDATA goes through `AssignValuesToAddlRspData`. SIGNDATA is stored and written out with `saveSig`, and a failure there makes `unpack` return -997. Other keys are tried as `PAYPAXTGATE` names, case-insensitively. I check that the key doesn't start with a digit, because `Enum.TryParse` would happily accept a number. Keys that still don't match get looked up by reflection across the nested objects: PaymentTransInfo, PaymentEmvTag, Restaurant, MultiMerchant, FleetCard and HostCredentialRspInfo. Only writable string properties count. A small alias table covers keys whose property has a different name, such as APPLAB to AppLabel and TABLE to TableNumber. I chose reflection over a long switch statement because those classes carry dozens of string properties, and a switch would drift out of date. Anything still unmatched ends up in ExtData.

`saveSig` needs a fix too. In the branch that loops until it finds an unused numbered name, the name it settles on appears never to be copied back into `sigFileName` and `fileName1`. The caller would then report a file that doesn't exist. I'll set both after the loop.

A credit sale over TCP should confirm the whole path. That means result code and text, approved amount, host code and response, a six-character auth code, the masked account number, card type, AVS, the ExtData entries for ECRRefNum, TipAmount and CARDBIN, HRef coming from the host group, AppLabel reaching PaymentEmvTag, and TABLE coming back as `Restaurant.TableNumber`. The other tenders are worth covering as well, to show that each command selects the right groups.